The team-message handlers in the IM client carry a lot of visual noise. Every `if` condition is wrapped in a redundant second pair of parentheses. Each marshalled callback is first stored in a throwaway `Action` local and only then passed to `_actionWrapper.InvokeAction`. The result reads awkwardly and hides the fact that the three receive handlers share the same shape. I want these handlers and the nearby helpers cleaned up into idiomatic C#. Behaviour must stay exactly the same: same checks, same order of work, same thread marshalling. Future edits and reviews of this code should be easier.

Three handlers all follow one pattern: OnAudioMessageReceived, OnFileMessageFileReceived and OnTeamMessageReceived. Each returns early when DataInfo.TeamEvent.TeamInfo is null. Otherwise it builds a lambda that resolves the group head image, falls back to ChatBaseSettings.Singleton.DefaultGroupImage, and fills in the group's name, signature, ID, owner and member count. It then adds the group to _GroupList if the ID is missing, queries team members, and calls HandleInformation. That lambda is assigned to a local `Action xCallBack`, and the next statement passes it to _actionWrapper.InvokeAction. The only difference between the three is which object's SessionType goes to Convert.ToInt16: audiomessage, filemessage or message.

There is no functional bug here; the problem is readability. Conditions such as `if ((HeadImage == null))` and `if ((!_GroupList.ContainsKey(group.GroupID)))` have an extra outer pair of parentheses that mean nothing. The xCallBack local is used exactly once, on the very next line. I'll pass the lambda straight into _actionWrapper.InvokeAction and drop the doubled parentheses throughout. That includes SetlastReadSpan, OnUserNameCardQueried, and OnRecentContactsQueried with its memberIds filter and its `memberIds.Count >= 2` check before TeamAPI.CreateTeam.

Passing the lambda inline means the compiler must infer a delegate type from the lambda at the call site. That works if InvokeAction takes an Action or another single delegate type the lambda fits. It could fail to compile or pick an unexpected overload if InvokeAction has several delegate-typed overloads, for example one taking Delegate. A sibling handler in this area passes `new Action(_BekickedLogout)` to `_actionWrapper.InvokeAction` through a local, which suggests a compatible parameter. I'll still confirm the signature before relying on it. The order of work inside each lambda stays as it is, and so does the null guard that runs before anything is marshalled.

I considered going further and collapsing the three near-identical bodies into one shared helper that takes the session type as a parameter. That would be a real structural change, though. It alters call shapes and makes review harder, and the goal right now is a pure tidy-up with no behavioural risk. So I'll keep the three methods separate and leave deduplication for a later step. I'm also not touching the unclear string lookup passed to Replace and Contains. It stays exactly as it is, with the same arguments.

Edge cases are mostly about what must not move. The early return on a null TeamInfo has to stay outside the marshalled callback. The `||` short-circuit in `ListUser == null || !ListUser.Any()` keeps its meaning once the outer parentheses go. Removing redundant grouping never changes operator precedence here, because each removed pair wraps the whole condition. Lambda captures are unaffected: the lambda still closes over DataInfo, dttime, content, _talkid, _sendid and the message objects, now without an intermediate variable.

The companion file in the same namespace gets matching treatment. Its kick handler passes _BekickedLogout directly instead of wrapping it in `new Action(...)`, and OnLogoutNimCallback starts its thread inline instead of through a local. Together they keep the style consistent. As for tests, any coverage should pin down behaviour that must survive. A team event with null TeamInfo causes no InvokeAction call. A valid event adds the group to _GroupList only once, with the default image when GetNIMImage returns null. HandleInformation receives the session type from the right message object in each of the three paths.